The last scan's included and excluded folders are not remembered. Saving the scan options writes nothing, and nothing reads them back on the next run, so users have to pick the same folders again each time. The folder choices should persist between sessions.

Right now WriteNowScanOptions(section) has an empty body, so nothing is written. No matching read exists either. The folder lists live in config.FileSearchConfig as LastIncludeFolders and LastExcludeFolders. I want each list stored as a single string value under "Include Folders" and "Exclude Folders" in the given section, using the existing WriteString and ReadString helpers. I'll add a ReadNowScanOptions(section) that mirrors the write. The main form has a "Last Scan" section constant, which is probably the section it will pass in. Whether the form actually calls these methods when it loads and when a scan starts still needs a look.

I join the folders with '|' because that character can't appear in a Windows path, so there is no escaping to handle. On read I split with RemoveEmptyEntries. A missing key then defaults to "" and gives an empty array, not an array holding one empty string. A test should round-trip include and exclude lists through write and read, and should check that a missing section gives empty arrays.